Two test classes each build their own boss arena setup by hand: BossManager, walls, health bar, start point and camera triggers. The copies have already drifted in naming and placement. Tests should share one arena builder in the level helpers so boss scenes are built consistently.

EnemyTests has a private Arena(bus) helper. It creates the Boss Manager at the origin with one wall, and names the health-bar child "Slider". ArenaTests' BossArena repeats nearly the same steps. It places the manager at x 10 with two walls, uses "Bar" as the name, and puts the start point at (9, 1). Because the same setup lives in two places, one copy can change while the other does not, and the slider name already differs between them. BossManager probably looks up some of these children by name, so a mismatch is worth checking.

I'll put one static helper next to the other builders in Level. It takes the bus, an x position and the walls as params, so each caller can pass one wall or two. The start point goes at x − 1, which matches ArenaTests' (9, 1) when x is 10. I'll keep the "PlayerStartPositiom" spelling exactly as it is, since other code probably looks for that name. ArenaTests keeps its collider box, AudioSource, mixer and points as additions on top of the shared arena. In EnemyTests the bar becomes "Bar" and the manager moves to y 1. The Ostrich and Aligator tests should still pass after that, and they pin down that the shared arena works for both callers.